Two defects in the worksheet voucher form need fixing. First, if the print preview throws, the worksheet grids stay frozen because list-change notifications on the binding sources are never turned back on. The grids must recover whether or not the preview succeeds. Second, when the invoice partner changes, the invoice address's email and phone contacts only update if the workplace address has no partner yet. If a workplace partner is already set, the invoice contacts keep the old partner's details. The invoice contacts should always follow the invoice partner.

PerformPrintPreview calls EndEditBindings and SuspendRaiseListChangedEvents. Then, if voucherGenerationControl.OptionsReport.ReportId is greater than zero, it runs either SimpleWorksheetVoucherPreview or WorksheetVoucherPreview, depending on IsSimple. Only after that does it call ResumeRaiseListChangedEvents. The method's own summary admits the weakness: any exception from Perform, such as a report or connection failure, skips the resume call. The binding sources then stay silent, and the grids stop reflecting changes.

I'll put the report-id check and the preview dispatch inside a try, and move ResumeRaiseListChangedEvents into a finally. EndEditBindings and the suspend call stay before the try. If suspending fails, I don't want to resume something that was never suspended. The no-report path with ReportId of zero or less keeps its current behaviour: nothing is previewed and the events are still resumed. The exception itself still propagates. I'm not swallowing it, because whoever called the preview should still see the error. The summary comment gets updated to say resume always runs.

In the partner-changed handler, there is an if on mWorksheet.WorkplaceAddressRow being null or having IsPartnerIdNull. That condition decides whether the workplace control should copy the invoice partner through SetPartner. But the two SetVoucherAddressChannel calls for "WorksheetEmailChannelId" and "WorksheetPhoneChannelId" are also inside that block. Those calls write to mWorksheet.InvoiceAddressRow.Id, and the existing comment already points out the mismatch. The invoice contacts have nothing to do with the workplace state, so I'll move both calls after the if, with a comment saying they follow the invoice partner.

One concern is that InvoiceAddressRow could be null here. The old code also dereferenced it inside the branch, so it is probably assumed to exist. Still, I should check that the invoice row is always created before this handler can fire. With the calls moved, they now run on every partner change, not just when the workplace has no partner, so a null row would fail in more cases than before. I also need to check whether SetVoucherAddressChannel overwrites channels the user picked by hand. If it does, that now happens more often, which fits the intent that contacts follow the partner.

Tests should cover both fixes. For the preview, make Perform throw and assert that list-changed events are raised again afterwards. For the handler, set up a worksheet whose workplace row already has a partner, change the invoice partner, and assert that the invoice address's email and phone channel rows match the new partner. A second case should confirm that an existing workplace partner is not overwritten through SetPartner.